The inspection record form for a simple-procedure case has two buttons: one for the notice section (GZSX) and one for the penalty-basis section (CFYJNR). Nothing checks that each button opens the right section, so a mix-up between the two could go unnoticed. Each button should open the section editor for its own section of the stored record. That editor should show the section's default template for the 经营异常名录通知书 document. A test should confirm this for both buttons.

An existing test already shows what happens when InspectionInfoForm opens a stored record: its Load stops at binding names the record lacks. So I can't get to the buttons by showing the form and clicking the way a user would. I will create the form with the record's ID and not show it. Then I call the protected OnClick on each named control through reflection. For okButton the section should be GZSX, and for printButton it should be CFYJNR. The SubTemplateForm that comes up is modal, so I use Ui.Modal to catch it while it is open and read the text of its writerControl1.

To tell the two sections apart, I store one default (IsMR) SubTemplate per field name, with WSFL J8301 and WSMC 经营异常名录通知书. Each template's text is the field name followed by "模板". If the sections were swapped, or if the same template loaded for both, the assertion would catch it.

MBTextC holds a saved document, not plain text. The other test files build that value with their own helpers, but this file needs its own small one. It inserts the string into a fresh WriterControl, saves it with FileSave into a UTF-8 stream, and returns the bytes as Base64. I dispose the writer, the stream and the editor each time.

The test pins down one thing: each button opens its own section with that section's default template as the body. I leave editing and saving out of this test, because the form's Load already stops before anything is bound. Whether the category code J8301 is what the form really looks up still needs a check against the form's code. I take it from what the buttons are meant to open.